After a module is deleted in the device tree, clicking the device in the hardware configuration view no longer gives a correct output list. For a coupler slave, the list is not refreshed at all. For the local bus, the deleted module may still be looked up. The output list should show the device and only the modules that still exist.

For a slave, the code adds the slave's own guid, name and description to keyValues. It then returns at once if any entry in slave.moduleConfig has no project object. So deleting one module in the tree stops the whole click from doing anything further. That includes the isDeviceSelectedSync call, and probably the grid refresh that uses keyValues. Returning early also drops the modules that do still exist. A better way is to filter moduleConfig with FindAll on ExistsObject and add only the survivors. Then the slave row always appears, the rest of the handler still runs, and GetMetaObjectStub is never called for a deleted guid. The note about Dictionary.Add throwing on a repeated guid still holds.

The local bus handler in the other form has the same gap. It builds rows for every ED, BD and EX module with no existence check, so it gets the same filter. The test should delete one of two EX modules and check that the grid lists only the one that remains. It should also delete a coupler slave's only module and check that the grid then shows just the slave's own name.